The new order screen has two gaps. No tab shows how much margin the chosen size will take, so traders cannot see the cost before they place an order. On the limit, stop and stop-limit tabs, the line meant for the day's change, high and low just repeats the bid/ask description. The order screen should show the margin for the size, and the pending tabs should show the day's change (pips and percent), high and low the way the symbol overview does, updating live.

Today the factory that builds the tabs passes each tab only symbol, tradeSide, quotes and send, plus the now function for the three pending tabs. The tab classes have no means of working out margin. PendingOrderTabViewModelBase fills ChangeHighLowDescriptionViewModel from quotes.BidAskDescription, so the change/high/low line just echoes bid/ask. Neither gap can be fixed inside the tabs. They need the margin calculation from tradeServices and the symbol's daily statistics, and the factory is the place that has both.

I'll build one marginOf closure over tradeServices.Margin(symbol, volume, price) and fetch SymbolDailyStatistics once from services.DailyStatisticsRepository. I pass marginOf to all four tabs and statistics only to the pending ones. The margin result is decimal?, so the base tab has to handle a missing value. Statistics fields can also be absent, and then the line should show "-". I subscribe to statistics.Changed so the line tracks the day, much as the bid/ask line tracked quotes. Every other constructor of NewOrderTabViewModelBase subclasses, such as the Elronex ticket, must also take marginOf, and their factories probably need a look too. Tests should check the formatted line with missing and present statistics, that it updates on Changed, and that margin comes from the given symbol, volume and price.